In the PVP rules window's reward list, the local that holds the level-scaled amount of each prize item is just called `num`. That name is easy to confuse with the item's own base `num` field. Give it a clearer name so the display code is easier to follow. Displayed values must not change.

Inside the loop over `prizeBag.prizeitem`, the window works out a count as the item's base `num` plus `efficient` times `CAccMgr.Instance.Level`. It stores that in a local named `num`, then writes it to the `award_value_` label with an "X" prefix. The comment above says base 10, efficient 2 and level 30 shows X70. The local has the same name as the field it is built from, so a reader has to stop and tell `prizeitem[i].num` apart from `num`. It could also lead someone to show the base value by mistake.

I'll rename the local to `rewardCount` and update its single use in the `SetLabel` call. The formula, the label path and the `InitToolShowItem` call stay as they are, so behaviour does not change. The local is scoped to this loop body, so nothing else refers to it. A check only needs to confirm that the example case still shows X70.